The sticker card geometry is hard-coded in several places: 200×68 cards, a 272-wide stack window, and a 60 px visible edge. The stack window, the reminder layer, the edge layout and the update card placement each repeat these numbers. Any change to the card size has to be made everywhere by hand, and a missed spot leaves windows that no longer line up. There should be one source of truth for these sizes.

Today StickerStackWindow sets its Width to 272 and builds each card Border at 200 by 68. ReminderLayerWindow repeats 200 and 68 in CardWidth and CardHeight and subtracts a literal 60 for the tucked strip. EdgeLayout converts 200 and 68 to pixels for card rects and reminder slots, and StickerHost uses 200 to place the update card. These all have to agree, but nothing ties them together. I'll put the card width and height, plus the visible edge, on StickerThumbnailViewModel, and the stack width on EdgeLayout. Every site then reads from those.

In this file, that means Width becomes EdgeLayout.StackWidth and the card uses StickerThumbnailViewModel.CardWidth and CardHeight. The values must stay 272, 200, 68 and 60 so nothing moves on screen. The ReminderLayerWindow doc comment still spells out 272/200/72/212, which is fine while the values are unchanged. A test should check that stack width minus card width still gives the expected card left offset, and that EdgeLayout card rects keep their current pixel sizes.